This file no longer builds. Its lock check calls the two item lookups on ObjectRelationInfo.Items, one by a field-relation's relationed field name and one by a field-selection's target field name. Those calls no longer match how the lookups hand back the item they find. The project needs to compile again, and the locking rules for field relations and field selections must keep working exactly as they do now.

The lock check declares FieldRelationInfo and FieldSelectionInfo as null and passes them to GetByFieldRelationsRelationedFieldName and GetByFieldSelectionsTargetFieldName as out arguments. It then uses the found item only when the lookup returns non-null. The lookups probably now take those parameters by ref, so the out call sites no longer compile. The simplest fix is to pass both locals by ref. Because they are already set to null before the calls, ref needs nothing else. Rewriting the check to use only the return values would also work, but it touches more logic than this needs.

The behaviour must stay the same. If a lookup finds nothing, the local may stay null. That is harmless, because FieldRelationInfo is only read inside the branch where its lookup returned non-null. That branch still returns false when the other item has fewer FieldRelations, or when the relationed fields are not covered and the field is excluded from selection filters. I still need to check any other callers of these lookups in the project for the same out-versus-ref mismatch. A test should cover both false paths in the relation branch, and the selection branch, when a field is filled by another relation's field selection.